On devices set to a locale that writes decimals with a comma, such as German, the alignment game answer comes out garbled. Each wheel offset's decimal comma collides with the comma between offsets, so the backend cannot read the answer reliably. The offsets string should look the same whatever the device locale.

Right now the alignment answer builds its offsets string by calling ToString() on coordinatesOfWheels[1]. It then appends "," and each following element up to Length-2 through string concatenation. Both paths use the current culture. If the values are fractional, which they probably are, a German device produces text like "1,5,2,25". There the decimal separator and the list separator are the same character, so a reader can no longer tell where one offset ends. The first and last wheels stay skipped, and that should not change.

I want to format every element with CultureInfo.InvariantCulture, both the first one and the ones in the loop, so decimals always use a dot. I could switch the list separator instead, but that would change the format the backend already expects. I could also force the whole app's culture, but that has much wider side effects. A test should set CurrentCulture to a comma-decimal locale and check that the offsets use dots and that the number of commas equals the number of reported wheels minus one.